The billing calculator still reads an order's charge information through the header's old accessor. The rest of the pipeline now takes items and charge data from the coupon order's charge info. Splitting weighted lines into drafts, deciding single-record lines, and sorting drafts should all use that same coupon-order charge info. Drafts should come out in the order their first line appears among the order's lines. Otherwise billing can disagree with the other calculators about which items an order holds.

Right now the calculator calls kfp() on the header in three places. Two of them feed the charge info to IsSingleRecord while splitting drafts, either peeling off whole units or skipping single-record lines lighter than the amount. The third passes its Items to ItemOrderComparer when sorting glist. The session context, order pipeline, discount calculator and promotion engine are all moving to GetCouponOrder().chargeInfo and its Items list, so the billing side should read the same source. I will point all three call sites at GetHeader().GetCouponOrder().chargeInfo rather than keep kfp() as a wrapper. A wrapper would leave two names for one thing, and the other calculators already use the direct path. Any remaining kfp() callers still need a look.

ItemOrderComparer.Compare subtracts gfh(y) from gfh(x), so this partial class needs that ranking defined. A draft ranks by the index in svlist of the line whose Id matches its first item, and the result is cached in slist keyed by the draft. An empty draft gets -1. A first line that FindIndex cannot locate also gets -1, so both sort ahead of everything else. Tests should cover sort order against the charge-info item order, an empty draft sorting first, and the existing single-record split, where 2.5 gives 1, 1, then 0.5, now decided from the coupon order's charge info.